The indexed stacked bar value class no longer fits the reworked charting model. It still uses the old brush and data-label types. It refers to a series type that now names a value collection. Its data label appends the category axis label object rather than the label's text. Bar values should use the same colour, data-label and series types as stacked column values. Their data labels should show the category text and stay safe when no label exists at that index.

Today IndexedStackedBarValueBase keeps a FillColorBrush colour, a SeriesDataLabel and a back reference typed as StackedBarSeries. In this namespace that name now belongs to Values.StackedBarSeries, the value collection. The series itself is StackedBarSeriesElement, which derives from Series.StackedBarSeriesBase. So the back reference has to be typed as StackedBarSeriesBase. I qualify it fully, because an unqualified StackedBarSeries would resolve to the collection here. Colour becomes Color2, matching ChartSeries.Color and the constructors of the new series classes. The data label becomes ColumnDataLabel, the same as in the stacked column value class. The public Color and DataLabel properties change type with their fields, so callers that set them will need a look.

When the label includes the category, it appends YAxis.AxisLabels.GetLabel(datapoint). That returns an AxisLabel object, so the text would probably come from its ToString, and an out-of-range index would probably throw from the ArrayList. GetText returns the label's Text and returns an empty string for an index below 0 or at or past Count. I use it here and also in the column value class, which used GetTextAt. A test should check three things: the label text for a valid index, an empty category part for an index past the last label, and that the separator and series parts still follow.